The terminal-run check in PvpOpeningObserver returns an unnamed (bool, string?) tuple, so callers must read Item1 and Item2. That hides which value is the completion flag and which is the win/loss result. Readers should be able to tell them apart at a glance, and it should be hard to mix them up in later edits. Runtime behaviour must not change.

TerminalRunResult takes the state name and returns (false, null) when it is blank, or (true, "win") when it contains "EndRunVictory". Other branches probably cover other terminal states. Its one caller reads terminal.Item1 to decide whether the run is completed, ORed with HasRunCompletedEvent. It passes terminal.Item2 as the result to CaptureRunProgress and CompleteActiveRun. The positional names don't say which is which, and they are easy to swap when someone edits the completion path.

I'll name the tuple elements Completed and Result in the method signature and switch the caller to terminal.Completed and terminal.Result. I could introduce a small record or struct instead, but that adds a type for one private helper. Named tuple elements give the same clarity for free. The existing return statements like (true, "win") need no change because names come from the declared return type. The logic stays identical, so existing tests should still pass. If anything, a test should pin down that a victory state yields completed with "win" and a blank state yields not-completed with no result. I'll also check whether anything else in the file still reads Item1 or Item2.